The unit scanner is fragile. A unit.xml written without whitespace between elements loses fields, and so does one with an empty `<dependancies />` element, so valid units are dropped or misread. One malformed unit.xml aborts the whole scan, and no units after it get registered. Units without metadata are sorted as importer or exporter by their full path, so a parent folder named "exporter" or "importer" can misclassify them. The version-to-extension helper also returns null when it finds no digits. Scanning should tolerate these cases and keep loading every other valid unit.

In the metadata loop, each recognised element (plcbrand, extension, type, entrypoint) is read with ReadInnerXml. That call consumes the element's content and its end tag, which leaves the reader on whatever node comes next. The loop then calls Read again. When the document is indented, the node it skips is only whitespace, so nobody noticed. In a compact document like `<plcbrand>X</plcbrand><extension>apZ</extension>`, the skipped node is the next element, so every other field is silently lost. I'll switch these reads to ReadString. It returns the text content and stops on the end tag, so the following Read lands on the next element whatever the formatting. These values are plain text, so losing inner markup is not a concern.

The dependancies handling has a related problem. Seeing the start element sets InDependanciesMode to true, and the flag is presumably cleared when the matching end element turns up. A self-closing `<dependancies />` produces no end element, so the flag would stay set and the elements after it would probably be misread as requirements. Setting the flag from !IsEmptyElement fixes that without a special case further down. I'll also close the reader once the loop ends instead of leaving that to the garbage collector.

For resilience, EnumerateTheUnits calls AddUnit for every folder with no protection, so a truncated unit.xml throws XmlException and stops the recursive scan partway through. I'll catch only XmlException around AddUnit, log it to the console, and carry on into the subfolders. I'm not catching everything: IO or logic errors should still surface, and a broken XML file is the specific case a user can create just by editing by hand. Adding a validation pass before loading would duplicate the parsing, so I won't do that.

The name-based fallback currently lowercases the whole UnitLocation before checking for "exporter" and "importer". A unit stored under a directory such as "...\exporters\V15" would then match on the directory name instead of the executable name, and could trip the ambiguity rejection. Checking only Path.GetFileName keeps the decision tied to the executable. Separately, the helper that builds "ap" plus the tool version returns null when no digits are left. I'll change it to return an empty string so callers don't have to guard against null. I still need to look at every caller for checks that compare against null, since those would now behave differently.

The scan test should add a compact unit that has no whitespace, puts an empty dependancies element first and marks itself as importer, next to a deliberately truncated unit.xml. It should assert that the rescan still registers ap15 and apx and also registers apz. For apz it should check that the brand is "Brand C", that the importer path points at the compact entrypoint, and that the requirements list is empty. An empty list proves the elements after the empty dependancies element were not swallowed as requirements.